The Shipper entity's persistence plumbing is noisy because of explicit casts that do nothing. The orders getter and setter cast the entity to PersistenceCapable before calling the state manager. The key-copy method casts an IntIdentity to SingleFieldIdentityBase<int> before calling getKey. I want these members to read cleanly, in line with the other entities in the data layer, and behave exactly as they do now.

In Shipper, the orders accessors get the state manager, and the getter checks isLoaded. They then call getObjectField or setObjectField, wrapping _this in an explicit cast to global::Telerik.OpenAccess.SPI.dataobjects.PersistenceCapable. OpenAccessEnhancedCopyKeyFieldsFromObjectId first casts oid to IntIdentity. It then casts that result again to SingleFieldIdentityBase<int> just to call getKey. Both second casts appear to be upcasts. The isLoaded call in the same getter already passes _this with no cast, which suggests the entity converts implicitly to the parameter type. For the key, I'm assuming IntIdentity exposes getKey through its SingleFieldIdentityBase<int> base. If so, the casts add clutter and nothing else, and they pull in long fully qualified type names. I'm doing the same cleanup in Region, Product, Territory and NorthwindDataContext so the layer reads the same way throughout.

I'm dropping only the redundant casts and leaving the cast of oid to IntIdentity in place. That one is a real downcast from object and has to stay. The edge case to watch is overload resolution. If setObjectField, getObjectField or getKey had overloads that the cast was choosing between, removing it could bind to a different method. I need to confirm that before relying on the build alone. A test should check two things. First, reading orders on a shipper that is not yet loaded still goes through the state manager. Second, copying a key from an IntIdentity still sets shipperID to the right value.